In single-select mode, clicking a different node in the tree view moves the highlight and makes the new node current. But the old node still reports itself as selected. Callers that check IsSelected get stale results. Selecting another node should fully deselect the previous one, so only the current node reads as selected.

When a node's text is clicked, the handler toggles m_isSelected. If m_treeview.CurrentSelected is some other node, it calls UnshowNodeBackground on that node and reassigns CurrentSelected to this one. The old node's background fades, but its selected flag is never touched. So after clicking b and then a, both can report IsSelected as true. The visual state and the logical state drift apart, and the next click on b would toggle its stale flag the wrong way.

The fix I want sits in that same else branch. Before reassigning CurrentSelected, I also clear the previous node's selection through its IsSelected setter. Resetting it directly alongside the background keeps the two in step. The null case needs nothing, since there is no previous node. A test should click b, then a, and check that CurrentSelected is a, that IsSelected reads true for a and false for b, and that the alphas are 1 and 0.